Several places that mount backup images each do their own bookkeeping when a mount fails. Each keeps a separate failure counter and repeats the rule that only the first image per result code is listed. These copies can drift apart. I want one shared way to record a mount failure, with severity behaving exactly as it does today.

Today `Mount()` keeps a local `failedCount` and bumps it whenever `v2i.Mounted` is false. In a separate step it adds to `mountErr.FailedFileAndDate` only if that result code is not already a key. Severity is `Fatal` only when `failedCount` equals `v2iList.Count`. `GetExchangeInfo`, `GetSpsInfo` and the recovery-point password loop repeat the same count-plus-`ContainsKey` pattern and set `Failed` or `Warning`. I'll move this into `MountError`: a method that always increments a count and adds the dictionary entry only for a new code, plus a read-only `FailedCount`. Every caller then uses that and drops its local counter.

The count must stay separate from the dictionary. If three images all fail with the same code, the dictionary holds one entry. Comparing `FailedFileAndDate.Count` against the list length would then wrongly report a partial failure, so I won't use it. Tests should check three of three failing with one shared code (gives `Fatal`/`Failed`), one of three failing (gives `Warning`), and that only the first file per code is kept while duplicates still count.